The module's main window has no working way to edit the colour-glasses settings from the "Dalsi nastaveni" (further settings) dialog. Fuse and Trainer read their glasses colours from that setup, so users currently cannot change them from the app, and changes would not be saved. Please add a colour-glasses page to that dialog, load the settings for the active profile, and save them when the dialog closes. Startup also has to work when the profile dialog is forced to open at launch with the main window as its owner.

Right now the constructor creates the setup folder by hand, builds FrameworkCommon, calls Framework.Init(MainGrid), and then calls a partial method, ConfigNextTabsAdd, whose body is meant to live in a separate MainWindowConfigNext.cs file. If no part supplies that body, the call compiles to nothing and the dialog gets no extra tabs. I want the colour-glasses registration written inline in the constructor, so it is visible and cannot silently disappear. I drop the partial declaration and its call. Any MainWindowConfigNext.cs part probably needs to be removed too.

The order matters. GlassesMain.Init(Framework) has to run after Framework.Init, because the setup depends on which profile was chosen. Then I add a TabControlItemInfo that points at ColorGlassesConfigUC.xaml, names its root control ColorGlassesTabConfigBase, and passes GlassesMain.setup through dataToFromPage. That way the page edits the same object that Fuse and Trainer read. OnConfigNextChanged saves the setup after the dialog closes. Framework.Init can open the profile dialog itself when ProfilesSetup.ShowAlways is set, with this window as its owner. WPF refuses an owner that has no handle yet, so I call WindowInteropHelper.EnsureHandle first.

I am also removing the explicit Directory.CreateDirectory for the setup folder. The comment on it said ProfileUtils01.Init lists that folder, so it must exist on the first run. I still need to check that something else now creates the folder, or the first run with no setup folder could fail. Tests should cover three things: a first run with no setup folder; a start with ShowAlways set, where the profile dialog opens without an owner exception; and a colour change in the tab that persists and is picked up by Fuse and Trainer.